The test suites and the level-building code still carry "job N" numbers in their section dividers, comments and some test method names. The numbers come from an old work breakdown and mean nothing to a reader now. Section labels should name what they cover, such as intro, door, wizard's quest, wood quest and dialogs. Test names should describe behaviour only, so the code reads on its own.

In StoryTests the section dividers read "job 12: intro", "job 13: door", "job 14: wizard's quest", "job 15: wood quest" and "job 16: dialogs". The topic after the colon already says what each section covers, so the job number adds nothing and points at a numbering scheme nobody needs to look up. The fix is to drop the "job N:" prefix and keep the topic words. I keep the dashed divider style so the file's sections still stand out. I considered replacing the numbers with some other grouping, such as nested classes or traits. That would change how the tests are discovered and reported, which is more than a comment cleanup calls for.

The same leftovers appear elsewhere and should go at the same time so no stray references remain. PlayerTests has Job17–Job22 prefixes on its method names and a "the jobs" divider. MenuTests has "// job 5" to "// job 11" on its attributes and the line "one test a job". The level builder has "(job 27)", "(job 21)" and similar notes in its comments. Renaming test methods changes their reported names, so any filter or list that picks tests by those names probably needs a look. Nothing behavioural changes, so the existing tests should pass exactly as before. A search for "job" across the test and level code afterwards should confirm none are left.